When CreateIDgn throws on its worker thread, the creation routine hangs forever. The calling thread keeps pumping UI messages and updating the progress indicator, waiting for a completion that never comes, and the original error is lost. The failure should end the wait and surface to the caller with the underlying cause kept, so users see a real error instead of a frozen progress display.

Right now the method starts a background thread that calls ((IModelApi) modelApi).CreateIDgn and only afterwards sets finished = true. The calling thread loops on that flag, calling Application.DoEvents, sleeping 50 ms and forwarding progress through CrossProcessProgressIndicator.UpdateProgressIndicator. If CreateIDgn throws, the assignment is skipped, the loop never exits, and the exception dies unobserved on the worker thread (or brings the process down, depending on how unhandled thread exceptions are configured). The comment beside the flag already admits this.

I'll wrap the call in try/catch/finally: the catch keeps the exception in a captured local, and the finally always sets finished. After the loop, if an exception was captured, I rethrow it on the calling thread, wrapped in an ApplicationException that reuses its message and carries it as the inner exception so the stack trace survives. I'm not rethrowing the original object directly because that would wipe its worker-side stack. The captured exception is checked before the existing error-string check, so a thrown failure takes priority and the error-string path is unchanged. A test should make CreateIDgn throw and assert that the method returns promptly with an ApplicationException whose inner exception is the original. A second test should confirm that a returned error string is still handled as before.